The OData controllers that link and unlink CustomProperties on an entity hold the loaded entity in variables with meaningless names. In the OrderStatusMapping controller it is `result1`. Elsewhere it is `list`, even though the variable holds a single entity and not a collection. This makes the add-link and delete-link handlers harder to read and review. These local variables should be named after the entity they hold, across the affected controllers. No change in behaviour is intended.

In this controller, both the link handler and the unlink handler fetch the OrderStatusMapping with its CustomProperties included, via `SingleOrDefault`. Each returns NotFound when the result is null. The variable that holds the entity is `result1`. The link path adds every matching CustomProperty that the collection does not already contain. The unlink path takes a ToList snapshot of the matching linked properties and removes each one. That logic is correct. The only problem is that `result1` says nothing about what it holds.

I'm renaming `result1` to `orderStatusMapping` in both handlers. I'm deliberately not touching the query, the permission check, the NotFound branch or the loop bodies. The ToList snapshot in the unlink path must stay, because removing from the collection while still enumerating the Where over it would throw. The sibling controllers have the same naming problem. OrderPromotionCode uses `result1`. WebsitePromotion, WebsiteLanguage and WebsiteProductCrossSell use `list` and `list2`. I'll rename those the same way, to the entity's camel-cased name and to `linkedCustomProperties` for the snapshot, so the controllers stay consistent. Further controllers probably share the pattern and still need a look.

Each rename has to cover every use within its scope so the code still compiles. In this file that means the null check, the Contains/Add pair and the Remove loop. Because this is a pure rename, no new test is needed. The existing tests for linking and unlinking should still pass unchanged: linking skips keys already linked, unknown keys are ignored, unlinking removes only the matching linked keys, and a missing entity returns NotFound.